The screen-scaling code in the UI framework, and the resolution helper that goes with it, wraps Screen.width and Screen.height in explicit float casts before dividing or multiplying by values that are already floats. The casts change nothing and make these repeated blocks noisier to read. I want them gone across these files, with the scaling results exactly as they are today.

In three places this file computes scalePercent from the screen orientation. In landscape (Screen.width >= Screen.height) it is Screen.height over canvasScaler.referenceResolution.y. Otherwise it is Screen.width over referenceResolution.x. Each time the int screen dimension is first cast to float. referenceResolution is a Vector2, so its components are floats, and C# already promotes the int operand to float for the division. The cast is redundant, and the result is the same with or without it. The resolution helper does the same kind of thing: it casts Screen.width or Screen.height to float before dividing or multiplying by design, which is also a float. So I am only dropping the casts. There is no fix or behaviour change.

The one thing to be careful about is a cast that really matters. In the helper, current is computed as (float)Screen.width / Screen.height, where both operands are ints. Without the cast that would be integer division, and the aspect ratio would be truncated. That cast has to stay. Before I remove any cast I check that the other operand is a float. The other changed files probably follow the same pattern and need the same check. A test should pin scalePercent, and the sizes the helper returns, for a portrait, a landscape and a square screen, so the values stay identical. It should also include a non-integer aspect ratio, to catch any cast removed by mistake.